When a player watches a rewarded ad from the about page in the in-game menu, closing the second network's ad sets the game running again even though the menu is still open. The game's pause state should stay under the menu's control: the ad may pause play while it shows, but only closing the menu should resume it. The ad button's tests also need to reach the about page the way players actually do, from the HUD's menu tab, rather than from a standalone about screen. The rewards must still be paid exactly once per completed ad.

Right now `TGSDK_obj` sets `Game.Stop = true` just after `TGSDK.ShowAd(scene)`. The comment there says closing the ad resumes play, and `AdCloseCallback` does that by clearing `Game.Stop`. That clearing is the problem. The ad is being shown over a menu that has already paused the game, so the close callback unpauses everything underneath the menu. The ad network knows nothing about the menu. It should not be the one that decides play resumes. I will drop the reset from `AdCloseCallback` and trim the comment so it only says the game pauses while the ad plays. The likely alternative is to have the callback restore whatever `Game.Stop` was before the ad. I am not doing that, because the menu closing probably sets the pause state anyway, so I would be adding a second owner of the same flag. I still need to check that closing the menu really clears `Game.Stop` and restores `Time.timeScale`. I have not yet looked at how the Unity `Advertisement` path handles pausing.

The tests currently open `Scenes.AboutApp`, call `OpenAbout()`, click `Scenes.AdButton`, and assert that `Game.Stop` goes true on click and false after each ad. Those assertions encode the behaviour I am removing. I will add a helper, `OpenAboutPage`, that starts in `Scenes.MenuPages`, clicks `Scenes.MenuOpenButton`, steps once, clicks `Scenes.MenuTabs[99]`, and steps twice. The ad button is then `Scenes.AboutButtons[0]` on that page. Both ad tests will use the helper.

In the paying test I will keep the reward checks. The first click pays one point after `Host.Run(0.5f)`, and the second network pays the second point. After a further two seconds the count is still 2, and the tip contains "视频积分 +1". Then I close the menu by clearing `UI_2Jdk.on` and `UI_fire.UI_open`, step twice, and assert `Game.Stop` is false and `Time.timeScale` is 1f. That pins down the new contract: resumption comes from the menu, not from the ad.

In the failure test the networks take turns through skipped, unrewarded, failed and not-ready results. I will drop the per-iteration `Assert.False(Game.Stop)` but keep the check that nothing is paid until `TGSDK.HostReady` and `TGSDK.HostRewarded` are true. After that, exactly one point is paid. The comment above that test still says a failed ad "unpauses". I need to reread it against the new behaviour and reword it if it no longer holds.